In CreateFakeBalls, the prefab loaded from Resources is held in a variable called fakeBall. That name reads like one spawned instance, so it is hard to tell apart from the fakeBallsController copies made in the loop. The loaded asset should be named clearly as the prefab, and behaviour must not change.

Right now CreateFakeBalls loads a FakeBallsController from Resources using FAKE_BALL_PREFAB and stores it in a local called fakeBall. It then loops _count times. Each pass instantiates that asset at ballPosition with Quaternion.identity and sets the new copy's velocity from FakeBallVeloicty(targetBallVelocity). Since the local inside the loop is fakeBallsController, a reader sees two names that both sound like live balls, even though one of them is only the template. Renaming the local to fakeBallPrefab and passing it to Object.Instantiate makes the difference plain. The load, the loop bounds and the per-copy setup stay as they are.

The name FakeBallVeloicty looks misspelled, but I leave it alone here. Renaming a method could reach call sites outside this block, which is more than this tidy-up needs. The local is scoped to this method, so nothing else has to change for it. There is no behaviour to test beyond what already exists: spawning should still give _count copies, each with the derived velocity.